The circuit scene is not complete enough to play a race as the game intends. Tapping Turbo does nothing beyond a plain power-up, so the car never goes faster. There is only one race view and no button to switch to another. The HUD has no shuffle of the power-up held and no way to tap to use it. The end screen's stars are not wired in, so a poor finish can still show them. The scene should give a working turbo, a second view with a camera switch, a usable held power-up, and stars that match the place earned.

The builder for the circuit scene now puts a single race camera first, then the interface camera, and GetCamIndex treats index 0 as the game view. GameplayData fills GameplayManager's power-ups, and slot 0, the one that TurboButton fires, is a bare PowerUpActive. Nothing in that slot sets EffectDescriptor.turbo, so Car never runs its turbo path and the top speed never rises. The HUD gets the pause menu, the wheel and the power-up button. It has no held-power-up shuffle, no camera switch and no wheel for a second view. The adventure end screen gets its time text and nothing for the stars.

For the turbo I give slot 0 a TurboActive. It builds a descriptor with turbo set and the car's turboTime, then calls AddPowerUpEffect. I prefer that to adding a turbo flag onto the generic PowerUpActive, because the other slots share that base and must not turn into turbos. While I am in GameplayData I also move the line that places the prefab root at y -100 so that it runs after the prefabs are made. Placed first, the children probably land at the world origin, next to the start line, and not under the ground with their parent. Placed last, the whole group moves down together.

For the views I add a second camera, RaceCamera1, created after the interface camera and switched off at the start. I give the race camera a CamActivation so that it shows only in view 0. With only enabled cameras counted by Camera.allCameras, the view chosen then sits at the index GetCamIndex reads. Hud takes the power-up images and the two view objects. The camera button gets the views and one icon per view. The second view gets its own Wheel low on the screen, bound to the interface camera.

The held power-up gets a ShuffleAnimation that also carries a BasicButton. It has a left and a right reel, each under its own holder that the animation switches off once the shuffle ends. Every power-up image goes on both reels, spaced evenly round a circle one unit out. The script subscribes the button in Start, so the builder only fills the button field. A tap uses the power-up only when the car holds one, and that check is what makes an early tap harmless. One edge worth a thought: if the image array is empty, the loop makes no icons, and the shuffle may then have nothing to cycle. I should check how ShuffleAnimation copes with that.

For the end screen I make star01, star02 and star03 under the score screen, each hidden, and set them into EndGameGUI's fields of the same names. The ShowStars event in the clip then turns on only the ones the place earns. They have to start off, or a fourth place would still show all three.

Tests should pin the behaviour, not the wiring. A quick race where the player holds the wheel reaches about the top speed. A tap on Turbo should push the speed well above it during turboTime and let it fall back afterwards. Dragging the wheel left or right should turn the car that way. A fourth-place finish should show the fourth position image with all three stars hidden, while a win still shows star03. Every test should end with no engine errors.